A system administrator who logs in to MealApplications gets no handling at all. Their login result falls through the login screen's checks, and nothing keeps their credentials, so the system admin screen cannot call the service to list districts. Admins need that screen to manage districts, messages, errors and updates.

Right now the login handler branches on `token.Result`. A successful login calls `PopulateStatics(token)`, and a password reset calls `ResetPassword`. `NO_LICENSE` and the other failures write a message to `txtError`. `LoginResults.RequiresSystemAdmin` has no branch, so an admin login never stores anything. The new system admin control calls `GetAllDistrictsAsync(Statics.Username, Statics.Password)` on load, so those two statics have to be set before it appears. I'm adding an `else if` for `RequiresSystemAdmin` that stores the username and password without calling `PopulateStatics`. An admin token probably isn't tied to a district, so populating district statics from it would likely be wrong.

Switching to the admin view is probably done through the new `MealApplications.Helpers` using or elsewhere, and I still need to check where. The `CustomDialog.Icons.WARNING` member has become `Warning`, so this call site has to follow. A test should confirm that an admin login sets `Statics.Username` and `Statics.Password` and shows no error text.